Creating a fiscal year always generates twelve monthly periods, whatever the year's length. A short year of six months still gets twelve periods, and the later ones are squeezed against the end date, so the period list makes no sense. The desktop dialog also claims twelve periods every time. Period locking and year closing store local time in fields named as UTC, which skews the audit timestamps. Periods should match the year's actual months, and the stamps should be UTC.

Right now CreateFiscalYearAsync runs a fixed loop from 1 to 12 and clamps the later period ends to endDate. A year shorter than twelve months therefore gets extra periods that pile up at the end date. The fix is to keep stepping one month at a time while currentMonthStart <= endDate, with the last period still clamped to endDate. Then a six-month year gets six periods and the final period ends exactly on EndDate. I keep the month stepping and the mid-month boundary behaviour as they are. The only change is what stops the loop. Removing the clamp would let the last period run past the year, so the clamp stays. One edge case is an end date earlier than the start, which would yield no periods. That probably deserves validation elsewhere, and I'll look.

The timestamps are easy to fix. LockPeriodAsync and CloseFiscalYearAsync write DateTime.Now into LockedAtUtc and ClosedAtUtc, and the comment there even admits the mismatch. They should use DateTime.UtcNow. Because the period count now varies, the desktop dialog should report the count from the returned fiscal year. The close confirmation should stop saying twelve. A test should create a six-month year, assert exactly 6 periods, and assert that the latest period EndDate equals the year's EndDate.